An editable data row cannot say whether it has been changed since it was loaded or last saved. Because of that, saving a stored location has to write every column even when only one was edited. A failed save also cannot leave the row marked as still unsaved. The row should know its values as loaded or last saved, report whether it is dirty, and list which columns differ. This lets saves write only what changed. Callers also want an easy way to read a column as text, with empty values coming back as null.

Today BindingRow copies the incoming values into a case-insensitive dictionary and keeps a backup only while an edit is under way, so that CancelEdit can restore it. Once an edit ends, nothing records what the row looked like when it was loaded. The location-saving code therefore has no way to build an UPDATE for just the edited columns. It also cannot tell whether a failed save left the row unsaved.

I will keep a second snapshot beside mValues, held in a case-insensitive dictionary like mValues. The constructor that takes values fills it, and AcceptChanges refreshes it after a successful save. The save code calls AcceptChanges only after its command has run, so an exception leaves the old snapshot in place and the row stays dirty. ChangedKeys compares each present value with its snapshot value, and a column missing from the snapshot counts as null. That way a default column set to null does not count as a change. IsDirty is simply whether anything changed. I could have reused the BeginEdit backup instead, but it has different lifetime rules and is cleared on EndEdit, so a separate snapshot is cleaner. The comparison uses plain Equals on boxed values. A boxed int and a boxed long with the same number would therefore probably count as different, and so would DBNull and null. Keys that are no longer in the row are not listed, because only present values are walked.

The parameterless constructor, which GetStorageTypeDefaults uses, still needs a look. If it leaves the snapshot null, ChangedKeys would throw, so it should start with an empty snapshot. I am adding two more helpers. CloneAndAccept gives a fresh row whose current values are its initial ones, and it shares the same Properties list. ImportRow copies another row's values through the indexer, which raises PropertyChanged, and then accepts them. GetString returns null for a missing, null or DBNull column and otherwise converts with the invariant culture. GetStringOrEmpty turns that null into an empty string.

A test should pin down several things. A row built from stored values starts clean. Setting one column makes it dirty, and the UPDATE names only that column. A new row with Id 0 is inserted with all its columns, gets its Id, and is clean afterwards. A refused save leaves the row dirty with the old value still in InitialDictionary.